The property getters and methods in the TwinCAT type-system wrappers store the native call's return code under names that vary from place to place. Most use `__result__`, and the XML-string and type-reference helpers use `__hr`. The leading and trailing underscores look like reserved or internal names. The mix also makes the wrappers harder to read, search and review side by side. I want every wrapper in this namespace to use one plain, conventional name for the HRESULT it checks. Behaviour must not change: a negative code still throws through `NativeException`, and every return value stays the same.

Every member in this relation wrapper follows the same pattern. It calls a `Native.ITcRelation_*` function with `GetHandle()` and an out parameter, keeps the returned int, and calls `NativeException.Throw` with it when it is below zero. After that it returns the out value directly or through a `StringWrapper`, `ArrayWrapper` or `SharedHandle`. The getters name that int `__result__`, while `ToXmlString` names it `__hr` and its output wrapper `__result`. So in one file, `__result__` and `__result` mean two different things a few lines apart, and that is easy to misread.

Nothing is broken in how the code behaves. The need is for consistency and readability. The value is an HRESULT, and `hr` is the usual short name for one in COM interop code. Renaming every occurrence to `hr` makes each getter read the same way and removes the double-underscore style from the status variable.

I am deliberately renaming only the status variable. In `ToXmlString` I will keep the `__result` `StringWrapper` as it is, even though it has the same underscore style. Renaming it too would widen the change, and the name `hr` is enough to tell it apart from the status code. I also leave the out-parameter locals such as `RelatedTypeId`, `Priority`, `flags`, `Names`, `MappedNames` and `RelationMap` alone, because their names match the properties they back. The extra block scopes around the calls stay too. `hr` only needs to be unique within each small scope, and each getter's call sits in its own block or `using`, so no name collides.

For edge cases, the checks must stay exactly `hr < 0`. Zero and positive success codes such as S_FALSE must not start throwing. The null-map case in the `RelationMap` getter has to keep returning null when the `SharedHandle` tests false, and it must not become an empty `TcRelationMapEntryCollection`. I will leave its comment as it is. The `using` blocks still dispose their wrappers only after the result is built from `m_str`, `m_psa` or `Ptr`. A mechanical rename does not move any statement, so that ordering holds.

The same rename has to reach the sibling wrappers in this namespace. The default-value, event-info and sub-item wrappers use the identical `__result__` and `__hr` pattern, and other wrappers probably do too. I will search the whole project for `__result__` and `__hr` and convert each one, so the codebase does not end up half old and half new. If these files come from a shared template, that template probably needs the same edit, or a later regeneration will bring the old names back. That still needs a check.

Tests cannot see local variable names, so what matters is that behaviour stays the same. Existing tests around these wrappers should pass unchanged. I want at least one test confirming that a failing native call still throws through `NativeException` with the original code. I also want one confirming that a null relation map still comes back as null. After that, a clean build and a project-wide search that finds no leftover `__result__` or `__hr` will confirm the rename is complete.